In the asset viewer, two names mislead readers. The helper that works out an asset's absolute position is named as if it sets a location. In fact it only computes and returns a Point, adding each ancestor's offset, and never touches the asset. In DrawSimpleAsset, the variable that holds an asset's original parent, while the parent is swapped out for the root during drawing, has a throwaway name. I want both renamed so they say what they do, with behaviour left exactly as it is.

SetLocationFromParent takes an Asset and a Point. While the asset has a parent, it adds oAsset.oParent.Location.X and Y into the Point, recurses on that parent, and returns the total. Its doc comment already says it returns the absolute position, and nothing is assigned back to the asset. The "Set" prefix therefore suggests a side effect that does not exist. Someone reading a call site could reasonably expect the asset to move. "Get" matches the actual contract. I am renaming rather than changing the method to really set the location, because callers use the returned value.

In DrawSimpleAsset, oTmp saves oAsset.oParent before a null parent is replaced with m_oParentAsset. It is written back before BringToFront and before borders are drawn. The surrounding comments explain that save-and-restore, but "oTmp" hides it. oOriginalParent makes the restore line self-explanatory. Both the declaration and the two uses, the save and the restore, need the new name, so no stale reference is left behind.

The method is private, so the rename stays within this file. I update the recursive self-call inside it, and I still need to search the file for any other callers, since a missed one will not compile. No logic changes. The parent-chain arithmetic and the null-parent swap behave exactly as before. There is nothing new for a test to check beyond the build succeeding. The commented example, a nested asset at (10,5) under a parent at (100,50) resolving to (110,55), should still hold unchanged.